When a job already has a resection station set up, reopening its station setup from the survey manager (not as a new setup), accepting it unchanged and confirming the restart shows "Failed to save the point." The resection point was already stored when it was first computed, so nothing should be stored again. Reopening and accepting an existing resection setup should keep R1 as the station with its coordinates, show no error, and add no duplicate point. A freshly computed resection should still store its station point once, with the computed coordinates.

In the activity's save path, after the station record is written, the code saves the resection station point whenever `stationSetup.StationSetupType == StationSetupType.Resection`. It does not check whether the point was computed in this session. When the screen is opened with `isNew = false` on a setup that was already stored, the type is still Resection, so the code tries to store the station point again. That attempt is what surfaces "Failed to save the point." The point already exists, or there is nothing freshly computed to save.

The local `pointResection` is the natural signal. It is set when the resection is computed on this screen and is probably left null when a stored setup is only restored. So I will guard the save with `pointResection != null`, and update the comment to say a restored setup's point is stored already. I prefer this to checking the points table for an existing name. A name lookup would hide real conflicts, such as a user resecting onto a name that is already taken. It would also add a query to the save path, while the computed-here state already says exactly what I need. I also want to leave the station record and `UpdateStationSetup` flow alone, because the restored setup still has to be written back unchanged.

In the tests, the existing helper that opens the setup screen always sends `isNew = true`. I will give it an `isNew` parameter with a default of true so current callers are unaffected and the new test can open an existing setup. I also need a way to read back the job's stored points. Measured and total-station points share one data set, so a small helper can list the points of the data layer found by `GetDatasetIdBySourceType(FeatureSourceType.SurveyTotalStation, ...)` in UTM 33 North.

The new test builds a resection setup directly through the jobs service. The station is R1, with known points A and B as backsights and the second backsight selected. The setup is stored with `UpdateStationSetup`, and the test asserts the update succeeds. Because R1 is never written as a point, the final check that no R1 exists in the stored points proves the activity did not store it. The test then opens the screen as not new, taps accept, and taps OK on the restart confirmation. It waits for the activity to leave, checks that the screen description has no "Failed to save the point.", and checks that the stored setup is still R1 at 5500000 / 400000.

The other side must stay covered too. The existing computed-resection test will also assert that exactly one R1 is stored and that its north and east match the setup's station. That way the new guard cannot quietly disable saving for the normal case.

I am also adjusting the known-point test. BS1 moves to east 399990, so the expected backsight azimuth becomes 315 instead of 45. With equal north and east offsets, 45 comes out the same even if north and east are swapped in the azimuth computation. An offset to the west probably makes the expected value sensitive to that kind of mistake. The instrument height and measured HA expectations stay as they are.